Getting a value out of a transaction in the tests is clumsy. Every caller of the `InTransaction` test helper declares a null local, assigns it inside a lambda and returns `Result.Succeeded`. I want the helper to hand back whatever the work produces, so tests read cleanly.

Today `FramingExtensions4D.FramingElementJobsTests.InTransaction` takes a callback that returns an `Autodesk.Revit.UI.Result`. A test that needs an object made inside the transaction has to declare a local as null first. Here that is the `TextNote` from `CreateTextNotesSmartDimensions`; elsewhere it is a `Material` id, a `Dimension` or a list of dimensions. The test captures that local in a statement lambda and returns `Succeeded` only to satisfy the signature. I will give the helper a generic overload that takes a `Func<T>` and returns `T`. Call sites can then pass an expression lambda and use or return its result directly.

The helper itself lives elsewhere and still needs this overload. Existing `Result`-returning callers should keep compiling, so I probably keep the old form next to the new one. Every place that uses the capture pattern gets rewritten the same way. One call site creates two dimensions in a single callback and becomes two separate transactions. No new test is needed. The existing assertions on the returned note, for example `Assert.Same(note, record.TNote)`, already check that the helper passes the real object through.